CustomBone is full of casts that do nothing. meshFilter is cast to Component before .transform is read. Vector3 arithmetic results are cast back to Vector3. A Quaternion product is cast to Quaternion. Vector3 arrays are cast to Vector3[]. These casts make the vertex-binding and deformation code hard to read and hide what each expression really computes.

I'd like this class cleaned up so the code reads naturally. Behavior must stay exactly the same: bound vertices keep their world-space rest positions, follow the bone's translation and rotation, and get written back to the mesh in local space.

Right now CustomBone stores each bound vertex's rest position in world space. It does this in the collection loop and in SetVertexArray, using meshFilter's transform and localToWorldMatrix.MultiplyPoint. In Update, when the bone's position or rotation has changed, it takes offsetPos from startingPos and offsetRot from startingRot. Each vertex is translated by offsetPos, rotated about the bone's current position, and converted back with worldToLocalMatrix. The code is correct, but it is littered with casts to types the expressions already have. MeshFilter already exposes transform, so routing it through Component is pointless. Vector3 plus or minus Vector3 is already a Vector3. Quaternion times Quaternion is already a Quaternion. A Quaternion times a Vector3, plus a Vector3, is already a Vector3. sharedMesh.vertices and mesh.vertices are already Vector3[]. So every cast is an identity conversion and the fix is purely cosmetic.

I want to remove the casts and change nothing else. The line that rebuilds a rotation with Quaternion.Euler(offsetRot.eulerAngles) looks redundant too, and it's tempting to use offsetRot directly. I'm leaving it alone here. It sits outside "drop no-op casts", and the Euler round-trip is probably numerically close but not bit-identical. Reading sharedMesh.vertices once in the collection loop, instead of on every access, is also out of scope. The precedence in the rotation line needs care. Today the cast wraps the whole sum, and without the cast the expression still parses as the rotated vector plus transform.position, because multiplication binds tighter than addition. The result is the same.

There are no real edge cases, since the compiled semantics don't change. The one subtlety is that meshFilter.transform resolves to Component.transform either way, so no different member gets picked up. Assigning to mesh.vertices still goes through the same property setter, and meshFilter.mesh versus sharedMesh stays exactly where it is. No callers need to change, because no signatures move. SetVertexArray and the virtual methods stay as they are.

For verification, a play-mode test would bind a few vertices of a simple mesh, then translate and rotate the bone. It should assert that the resulting local vertex positions match values captured before the cleanup, within float tolerance. It should also check that unbound vertices keep their positions. A compile check confirms no ambiguous overloads appear once the casts are gone.